The internal LeaderboardMenu type is looked up by reflection separately in more than one test class. The rankings tests also switch to it with their own hand-written switch-and-wait logic. The lookup and the wait for that screen should live in one shared place, so the tests stay consistent and are easier to maintain.

At present, both the menu navigation test class and RankingsTests declare a private static LEADERBOARD_MENU. Each one fetches "Paris.Game.Menu.LeaderboardMenu" from MainMenu's assembly, because the type is internal to the game and cannot be named with typeof. RankingsTests.OpenRankings also calls ContextManager.SwitchToContext itself. It then waits on the context type, Settled and m_bIdle. GameFixture.SwitchTo<T> does almost the same thing but only works with a compile-time type, so it cannot be used for an internal type.

I plan to put one public static LEADERBOARD_MENU on GameFixture. I will also add a SwitchTo(Type) overload that compares CurrentContext?.GetType() with the given type, waits for Settled, and then applies the existing Wait(0.1). SwitchTo<T> will delegate to this overload. One difference: an exact type check is stricter than the current `is T`, which also accepts subclasses. That is probably fine, but a caller that relies on subclasses would need a look. RankingsTests then only needs to wait for m_bIdle after the switch. In this file, the private LEADERBOARD_MENU goes and the reference changes to GameFixture.LEADERBOARD_MENU. The existing navigation test should still reach the leaderboard and go back to MainMenu.